The result table built in CtrlProblemPoidVtom has its columns named "name", "valueMax", "valueCurrent". Each row, though, holds name, then current, then max. Anyone who reads the table by column name gets the current value labelled as max and the reverse. The column names should match what each position holds.

The query method creates tableResultQuery with three string columns, in the order "name", "valueMax", "valueCurrent". Inside the node iteration, each row is added by position: the attribute value, then GetAttribute("current"), then valueMax. So the second column, named valueMax, actually holds the current value, and the third holds the max. The comment explains that this never mattered because the caller reads by position. Still, any lookup by name, or a grid that shows the headers, is wrong.

I could reorder the Rows.Add arguments to fit the names. That would move the values the caller reads by position and break it. Swapping the two Columns.Add calls instead keeps the data layout the same for positional readers and makes the names honest. I'll also rewrite the comment to say the names now follow the order. Any code that already reads these columns by name would have relied on the mislabel and probably needs a check. A test should check that row[1] equals the "current" attribute and that row["valueCurrent"] returns the same value.